Our generated published models call the property-value helpers through long, fully qualified static calls, such as PublishedElementExtensions.Value<T>(this, …) and PublishedContentExtensions.Value<T>(this, …). They are hard to read and noisy to review. Property getters should use the shorter instance-style extension call, and behaviour should not change.

Right now each property getter in these models, such as DisplayText and Value here, calls global::Umbraco.Extensions.PublishedElementExtensions.Value<T>(this, _publishedValueFallback, alias) as an explicit static call. Other models do the same with PublishedContentExtensions. I want each getter to read this.Value<T>(_publishedValueFallback, alias). The return types, attributes and aliases stay as they are. In this file, one property is itself named Value. Inside the class, this.Value<string>(…) with type arguments has to bind to the generic extension method and not to the string property. I should confirm that it compiles and resolves to the same overload. I also need to check that the namespace where the extension lives is in scope for these files. The fully qualified form did not need it.

The same rewrite applies to every generated model file, including the ones that use PublishedContentExtensions. Overload resolution has to pick the content overload, not the element one, so the fallback behaviour stays the same. A test should confirm that each getter still returns the stored value for its alias. It should also confirm that unset values come back the same way as before, for example 0 for the decimal margins.